The generated ALKIS 7.1 gid class that maps the xlink attributes of `position` does not compile. The `DBColumnAttribute` annotations on `position_xlink_type`, `position_xlink_show` and `position_xlink_actuate` pass the column data type under a named argument that the attribute does not accept. That blocks the whole NAS Auto7 build, which is already being repaired in other files. The three columns, POSI_TYPE, POSI_SHOW and POSI_ACTUATE, should compile again and keep their current mapping: a string type, a hint length of 255, and the same descriptions.

Each of the three xlink properties under `position` (type, show, actuate) carries a `DBColumnAttribute`. It sets `TcName`, a data type of `System.Data.DbType.String`, `TcHintLength = 255` and a `TcDescription`. Next to it sits an `XsdCodeXPathInfoAttribute` that gives the gid 7.1 and xlink namespace path. The data type is supplied as `DbDataType = ...`. C# named attribute arguments must match a public settable field or property on the attribute, so this fails to compile. The rest of the Auto7 build is getting similar cleanup right now: interfaces moved to `DORRATRO.NAS`, `override` changed to `new` on `OtherContentAsJson`, and unused `using` aliases dropped. This file is one more piece of that.

The cause is probably a naming mismatch. The property that `DBColumnAttribute` exposes for the column type is most likely `DbType`. I will confirm that on the attribute class before I edit. The fix I prefer is to rename the named argument to `DbType` in all three places. I could instead add a `DbDataType` alias property to `DBColumnAttribute`. That would leave two names for one setting, and both names would then spread through the generated code. I could also drop the argument and rely on a default type. That risks changing the column type chosen for these enum-backed xlink values. The rename keeps the meaning exactly.

Everything else stays the same: the column names, `DbType.String`, hint length 255, the description strings, and the XPath info. The property types `typeType`, `showType` and `actuateType` do not change either. I also need to search this file and the other Auto7 generated files for any remaining `DbDataType =` uses. The same pattern probably shows up wherever xlink attributes were flattened into columns. The generator template that emits them probably needs the same fix too, or the next regeneration will bring the error back.

For testing, the first check is that the project compiles. Beyond that, a small reflection test should read `DBColumnAttribute` from `position_xlink_type`, `position_xlink_show` and `position_xlink_actuate`. It should assert that their `TcName` values are POSI_TYPE, POSI_SHOW and POSI_ACTUATE, that the data type is `DbType.String`, and that the hint length is 255. That test pins the mapping, so a future rename of the attribute property cannot quietly change the schema.